The simulation code that resolves function blocks through plug and socket connections no longer matches the FBType enumeration. It still checks for the plug and socket block types under their old member names, so it either fails to build or never recognizes these connections. When an input is wired from a plug or socket, monitoring and simulation should keep following it back to the real source block and its operand structure. The comparisons need to use the enumeration's current plug and socket member names.

Two places in this file ask whether a wire's source block is a plug or a socket. One takes the source of a connector's first wire as fBlock. The other reads the operand structure for a function block's input connector. In both, a match casts the source block to PlugSocketEntity and uses its SourceFB instead, so the value comes from the block that actually drives the plug or socket. Both tests compare FunctionBlockType against FBD.CommonEnumerations.FBType.PLUG_BLOCK and SOCKET_BLOCK. The enumeration now probably names those members PLUG and SOCKET. I still need to check its definition to confirm that, and to make sure PLUG_BLOCK and SOCKET_BLOCK are gone rather than kept as separate values.

The fix is to point both comparisons at FBType.PLUG and FBType.SOCKET and leave everything else alone. The cast to PlugSocketEntity, the SourceFB lookup and the OperandStructure access already express the intended behaviour. Adding aliases back into the enumeration would be the wrong move, because it keeps two names for one concept and invites exactly this drift again. A search of the rest of the project for PLUG_BLOCK and SOCKET_BLOCK is worthwhile, since other files probably hold the same stale comparisons.

Both conditions must still be checked with OR. A socket fed through a plug, and a plug read directly, should both resolve to SourceFB. A test should build a small diagram: a real source block wired into a plug, and a socket wired into a consuming block's input. In simulation, the consumer's operand structure and the resolved function block should be the original source block, not the PlugSocketEntity itself.